In the declarations list, a period of type 150 that shares its Đợt and month with another period gets folded into the same group as that other period, so both end up under one dossier. Each period type should form its own group and dossier. Otherwise forms from different declarations are grouped, signed and sent together.

When a row is built for each dossier form (hs) of a period (kk), the row gets a grouping value of "GT_" + maQuyTrinh + " - " + kk.Ten. That value apparently drives how the grid groups rows into dossiers. maQuyTrinh is probably the same for periods of different types in the same Đợt and month, and kk.Ten probably matches as well. If so, a 150 period and the existing period produce the same key and merge into one group. The local loai appears to carry the period's type, so I build the key from loai instead of maQuyTrinh. The visible label column, MainResource.tokhai + maQuyTrinh + " - " + hs.Ten, stays as it is, because only grouping is wrong. I still need to check that loai is set on every path that reaches this row.

The test should add a 150 form in the same Đợt and month after the first period has been sent. It should then reload the list and assert that the grid has two rows, one per group. It should also check that the earlier dossier keeps its SoHoSo.